The log calls in WebViewTestObject wrap their concatenated string messages in an explicit `(object)` cast and an extra pair of parentheses. This adds clutter and makes simple logging harder to read. The same pattern appears in other classes too. The calls should read as plain string arguments to `Debug.Log`, with the logged output unchanged.

`SetCenterPositionWithScale`, `SetMargins` and `SetInteractionRect` each build a message by string concatenation. They cast it to `object` before passing it to `Debug.Log`. That cast does nothing useful. `Debug.Log` takes an object parameter, so a string converts to it implicitly. The cast and the parentheses around it only make the lines harder to scan. I am dropping both and passing the concatenated string directly. The concatenation itself stays exactly as it is, including the `this.Width - right` and `this.Height - bottom` arithmetic and the existing comment about edge coordinates. The printed text should be identical.

I am not touching the odd "Center: " label in `SetMargins`. That would change the output, and this cleanup is meant to be cosmetic. The same cast pattern exists elsewhere, for example the "Switch Value" log in `BackendErrorHelper`. I am cleaning that up alongside so the style is consistent. No new test is really needed. At most, a check could confirm that the logged strings stay byte-for-byte the same.